The documents repository no longer compiles against the current data layer. Its publish logic still refers to old Cyrillic-named enums for document types and offer types. It also carries a link-publishing method written for an obligation model with parent-document and link-type fields, which the current context probably no longer offers. I want this piece of the repository to build again without any change to publishing behaviour. Non-contract documents must still notify the responsible person. Contracts must get an offer notice only when their kind is a known offer type. Stale link-publishing code should go.

Publishing a version ends with notifications. When the document's TypeId is not the contract type, the repository calls ActionAddNotification for the action's responsible person and logs a warning if that fails. When it is a contract, an offer notice goes out only if Enum.IsDefined finds KindId among the offer types. Other contracts get nothing. Both checks name ТипыДокументов.Договор and Типы_оферт, which are probably gone from the data project. The English-named DocumentTypeEnum and OfferTypeEnum in Pelrinor.Sphere.Api.Data.DataExtensions look like their replacements. So I'll add that using and switch both references, keeping each condition's shape exactly as it is.

The rename is only safe if the numeric values carry over. DocumentTypeEnum.Contract must have the same value Договор had. OfferTypeEnum must define the same set of kind ids, or contracts will quietly gain or lose offer notices. Enum.IsDefined also throws when the boxed value's type differs from the enum's underlying type, or when the value is null. I still need to check KindId's declared type against OfferTypeEnum's underlying type.

PublishLink goes entirely. It reads OblObligation by DocUid and writes PDocUid and LinkTypeId, a shape that probably no longer matches the current model. A sibling piece of this partial class is losing ChangeContractor for the same kind of reason. The method was also broken on its own terms. On the update path it changed the entity and then set its state to Detached, so SaveChangesAsync wrote nothing and the method returned false even when a row existed. Porting it as-is would keep that behaviour, and the link job is probably better served by AddDocumentDocumentLinkAsync. Before deleting it, I need to find any interface declaration and any callers of PublishLink and either remove them or move them to the remaining link method.

Tests should cover the three notification branches through the service as the container builds it. A non-contract document should notify the responsible person. A contract whose KindId is a defined offer type should send an offer notice, including the case with no contract view row, where the notice carries Guid.Empty and null details. A contract with any other KindId should send no notice at all. A build that succeeds with the obsolete members out of the compile is the first thing to confirm.